The graph service interface names the elements of the free-line and colour-range tuple parameters differently from the code that implements and calls it. The interactive gloss and texture graph methods should use one set of tuple element names everywhere, so the project builds cleanly and the parameters read the same at every call site.

Today IGraphService declares the free-line parameter of BuildGlossInteractiveGraph and BuildTextureInteractiveGraph as a nullable tuple of two GlossPoint2d named From and To. BuildTextureInteractiveGraph also takes a colour range named Low and High. C# rejects an implicit implementation whose tuple element names differ from the interface method it implements. So if the implementing service already uses start/end and lo/hi, which I think is likely, the mismatch is the problem. The simplest fix is to change the interface names to start and end for the line and lo and hi for the range. Changing the implementation the other way is possible, but the lowercase names look like the ones already in use, so renaming the interface touches the least code.

Renaming tuple elements changes no types or defaults. The parameters stay nullable with a null default, and positional construction still works. Any caller or implementer that reads the elements by name, such as .From, .To, .Low or .High, has to move to the new names. I still need to search the solution for those uses. A build of the whole solution is the real check here. A test that passes a free line and a colour range to both methods through the interface would pin the names down.